Several scene builders each make their own collider and renderer meshes from just two corner vertices. One keeps a private box helper, and another inlines the same trick with hand-halved numbers. These are easy to get wrong and drift apart. Builders should get a box-sized mesh from one shared place, by its full size.

Today one scene builder has a private static Box(Vector3 size) that makes a new Mesh whose vertices are size * -0.5f and size * 0.5f. That gives bounds of that size around the origin, and colliders and the hair's SkinnedMeshRenderer use it. A dish builder elsewhere does the same thing inline, with corners at Vector3.one * ±0.06f, and keeps the half-size in its head. I'll move Box as it is into the shared Build class, next to Node and the camera helper, and update the class summary to say so. Then the private copy goes away, its callers call Host.Build.Box, and the dish collider becomes Box(Vector3.one * 0.12f).

A test should pin down two things. A mesh from Box(size) has bounds centred on zero with extents size / 2, so the dish collider keeps its exact old bounds. A flat size such as z = 0.01 still works. Other builders with inline two-vertex meshes may deserve the same switch. The face parts use an offset, non-symmetric pair, so I leave those alone.